The kill switch state signature probably reflects only trusted app file names, not their full paths. If a trusted program moves to another folder, the signature stays the same and the firewall plan is not reinstalled, so the wrong path stays permitted. The same file name in a different folder must count as a different program.

Today the test only checks that two identical armed states give the same `KillSwitchPlanner.Signature`. The signature is how the sync side decides whether the installed plan is stale. So if `Signature` folds trusted apps down to their file names (which I suspect), a move of `MiriLio.exe` to another directory yields an equal signature. The rule would then keep permitting the old path while the program at its new location stays blocked. I need to look at how `Plan` and `Signature` carry `TrustedApps` and make sure the whole path goes into the hash, not just the leaf name.

I'll extend the existing fact rather than add a new one. It keeps the equality check and adds an inequality case using `Armed(up: true, lan: false) with { TrustedApps = ["/srv/mirilio/MiriLio.exe"] }`. That pins down that a different folder alone changes the signature. I should also check whether path comparison needs case or separator normalisation, so that truly identical paths still match.